When I record a financial movement against a liability account such as "Financiamento custeio" and split it into instalments, the result has to stay consistent. There should be one movement per instalment, and the employee advance charged in the same entry should still appear once, at its full value, in the employee advances balance. Today this path is not covered and may not behave this way. A financed advance that goes missing, or is counted several times, would misstate what each employee owes.

The current test opens "Movimentações financeiras" and includes a 450,25 movement straight away on whatever account the screen starts with. It picks "Adiantamentos a funcionários" for the partida with a double click on gridPartidas, saves, and then checks that BalancoDeAdiantamentosAFuncionariosViewModel shows 450.25 in debits for Maria Souza. It never uses a liability account and never splits the movement. So it does not cover the case where one form save becomes several movements, which is where the advance could be lost or repeated.

I'll extend this test instead of writing a new one, because the setup is the same. Before opening the inclusion form I click lbNomeDaConta, calling OnClick by reflection as the test already does for the grid. The selection view that opens lets me choose "Financiamento custeio". Inside the form, after the partida is set, I press btParcelar, set nuParcelas to 3 in the dialog and confirm with btOK. Only then do I press btSalvar. Driving the real dialog tests what a user does, rather than building instalments by hand through the server.

The test should check two things. First, exactly three MovimentacaoFinanceiraDTO records exist with IdContaCorrente == 6, which is probably the financing account in the seed data; I should confirm that id. Second, Maria Souza's debits are still exactly 450.25, so the advance counts once and is neither split three ways nor tripled. If the split or the partida logic does not hold up, one of these checks fails, and the production side then needs a look.